The test suite has no way to drive the real main window. The partidas tests host PartidasView in a bare Form, not in FormPrincipal with its presenters wired as the program wires them. Nothing can answer or read the message boxes a click raises, so saving general data, rejecting a malformed RFC or clearing the order can't be checked end to end. I want tests to open the real main window with its presenters joined, press its buttons, and see the messages the user would see, without a person clicking OK.

Today the test helpers find controls by name, raise OnKeyDown through reflection and answer an open dialog. The partidas tests build their own Form, add the PartidasView, bind a PartidasPresenter and show the window. That copies only part of what Program.Main does. FormPrincipal takes the PartidasView in its constructor. It also needs MainFormPresenter and a DeliveryDateTimePresenter on its DeliveryDateTimeView. A test that skips those never sees the window's real behaviour.

I'll add a small disposable fixture that builds a FakeErrorMessageView and a PartidasView. It passes the view to FormPrincipal, attaches the three presenters in the same order Program.Main probably uses, and shows the window. Disposing it disposes the window. It also disposes the EventAggregator singleton, because FormPrincipal and the presenters subscribe there, and stale subscribers would leak into the next test. PartidasViewTests then switch to this fixture and drop their hand-built window.

Errors routed through FakeErrorMessageView are easy to assert. But buttonGuardarDatos_Click reports failures with NotifError, which probably shows a real MessageBox, and that blocks the test. So I need a helper that answers boxes while an action runs. A WinForms Timer ticks on the UI thread, so it keeps firing inside the modal loop. On each tick it looks through Application.OpenForms for visible forms of the internal MessageBoxForm type. It reads their text from the private msgbox_text field, sets DialogResult to close them, and collects the texts in order. A HashSet keeps one box from being counted twice across ticks. The timer is disposed in a finally block, so it stops even when the action throws.

Reflecting on MessageBoxForm and msgbox_text depends on that runtime's internals. If the names differ, GetNestedType or GetField returns null and the helper fails with a null reference, not by hanging. The tests should pin down three things. A malformed RFC yields exactly "RFC con formato incorrecto\n" and leaves DatosGenerales.xml untouched. A valid RFC raises no box and persists all four fields. Eliminar empties both grids and the delivery date.